This file, along with several others in the transformation code, fails to build here. It imports namespaces that do not exist in this code base, such as ProjectionModule, calnera.Units and calnera.ObjectStore. The goal is for these files to compile cleanly on their own, without those external modules, and without changing their behaviour.

The file's header pulls in ProjectionModule and several calnera namespaces: objectstore.property.filter, the lut sub-namespace, Shared.math, Units, geometry.distance, ObjectStore and Shared.Properties. None of them are present in this code base, so the usings alone break compilation. Nothing in this file appears to use any type from them. The remaining usings, including imagecore.interop, calnera.objectstore.math and calnera.browser, stay as they are because they resolve here.

I am commenting the lines out instead of deleting them, with a note that each namespace is absent and unused. That keeps a record of the former dependency if those modules come back. The same treatment applies to the sibling files in this change. The check is simply that everything compiles. If any type was in fact coming from one of these namespaces, the build will reveal it and I will deal with that separately.